When a document is read back, the conversion rate stored on its row is written onto the shared cached currency entry. Every other document and caller then sees that rate. The cached currency list should keep its own rate, and each document should carry its stored rate.

When loading a document, the code takes the currency straight from GlobalVars.GlobalCurrencyList with FirstOrDefault and assigns it to document.Currency. It then sets document.Currency.EuroConvertionRate to the rate from the document row. Because that object is the cached instance, the assignment overwrites the rate in the global list. Any later lookup gets the last document's rate instead of the currency's own. I'll call Clone() with the null-conditional (?.Clone()) so the document gets its own copy and the list is left alone. Copying only the rate field into a new Currency would be more fragile than reusing Clone. Clone probably needs a look to confirm it copies EuroConvertionRate and Id rather than returning the same instance.

A missing currency still leaves document.Currency null, and the later rate assignment would fail just as before. I am not changing that here. The test should change the stored CurrencyRate on a document row to 2 and read the document back. It should then assert that read.Currency.EuroConvertionRate is 2 while the cached entry with the same Id still has 1.